The order-editing code that removes dishes from the current order does not compile against the front API the plug-in now targets. That API names the order-item and write-off enum members differently, so the order item status and write-off type checks fail to build. The plug-in should build and behave as before: unprinted dishes are deleted directly, and printed ones are removed through a removal type that does not write off stock.

TryEditCurrentOrder looks at each matched order item. If its status equals OrderItemStatus.Added, it deletes the item through the edit session. Otherwise it picks the first active removal type whose WriteoffType is None and removes the dish without a stock write-off. The API we build against names these members OrderItemStatus.NOT_PRINTED and WriteoffType.WITHOUT_WRITEOFF, so both comparisons and the FirstOrDefault predicate refer to members that no longer exist. The fix is a straight rename that keeps the same meaning. I'm not adding a mapping layer or string comparisons, because the enums mean the same thing and only the names moved. I'll update the comments so they name the new members too.

The same renaming probably touches other files: OrderStatus.New becomes NEW, and EnumPrintDataToPos.Print/NoPrint become Enabled/Disabled, so I'll sweep the project for the old names. Tests running against the in-memory front should cover both branches. A dish still NOT_PRINTED is deleted outright. A printed dish is removed using a removal type with WITHOUT_WRITEOFF, and the order no longer contains it.